The A4 invoice renderer no longer builds against the layout library. The row and table widgets now have one spelling for their options. A child that fills its share of a row is marked "tight", and a row's fill colour is "Background", as in the other document builders. The invoice still uses the older names for these options, so it fails to compile and invoices cannot be printed. Bring the invoice in line with the shared names. The printed page must stay the same: the same filled columns, the same alternating row shading and the same darker totals rows.

The A4 invoice builds its page from layout widgets. In several rows one child takes the remaining width and is wrapped in a Flex marked fill: true. These are the notes-and-signatures column beside the totals box, the shop column in the header next to the logo, the billed-to card beside the fixed-width 185 pt info card, and the two signature blocks. The item tables, the itemised table after returns and the returns table all shade their rows through a TableRow argument named background. Item rows alternate white and Grey50, starting with white, and the totals rows use Grey200.

The layout types have settled on shared names, and the invoice is the odd one out. The short-form Flex in the new Factory class takes a bool named tight, which defaults to true. Elsewhere, callers that used loose: true now pass tight: false, and the WhatsApp cards that used Shade now pass Background. So "fill" and "background" are no longer parameter names the constructors accept, and every call here stops compiling. There is no behaviour to fix. The callers just have to say the same thing under the new names.

There are two ways to map the names. I could lean on defaults and drop the fill argument, since the factory defaults tight to true. But these call sites use new Flex directly, not the factory, and I shouldn't assume the constructor has the same default. Stating tight: true keeps the meaning visible at each call and matches how the thermal layout now spells the loose case. Fill has always meant "take exactly the share of free width", which is what tight means, so each fill: true becomes tight: true, with the flex weight of 1.0 unchanged where one is given. For the rows, the property is now Background with a capital letter, which suggests TableRow is a record whose positional parameters use property-style names. Other callers already write Cells: in that style. So background: becomes Background:, and every colour expression stays exactly as it is, including the i % 2 alternation.

The edge cases are about keeping the output identical. The billed-to card must still take whatever width is left beside the 185 pt info card. The two signature blocks must still split their row evenly around the 20 pt gap. All three tables must keep their Grey200 footer, and the returns table must keep its white/Grey50 alternation. Nothing here touches column widths, borders or cell text. Other renderers need matching edits, and some already have them: Text's textAlign becomes align, ReportParts.Cell's padding becomes size, and the thermal Helvetica faces become Regular and Bold. I should still check this file for any Text call using textAlign, and look over the unshown builders for leftover old names. The compiler will point them out.

A rename could slip if a row were left with the old name and ended up unshaded. That would need a silent default, which named arguments do not give; a wrong name fails to compile. So the main check is that the solution builds.

Beyond that, a rendering test should pin down the invoice layout. It should check that the billed-to card's width equals the page content width minus the 185 pt card and the 14 pt gap. It should check that the two signature blocks come out equal in width, and that in every table the first item row is white, the second Grey50, and the footer Grey200. Comparing a generated invoice against a stored reference from before the rename would catch any drift in the flex or shading behaviour.